The chat folder tree and its context menus use inconsistent names for the same concepts. A single person is called a base user, a one-to-one contact or a user depending on where you look. Starred chats are tracked as "favorite" in one place and "starred" in another. The visibility options are misspelled, and team values drift between singular and plural. The shared enumerations are being consolidated into one consistent vocabulary, and this folder code must move with them. Sorting, starring, dragging, online-status display and the visibility menus should keep working for direct-message contacts.

Today the folder control classifies each contact by walking a chain of checks over the primary IM entry. It looks at the invited flag, then `ContactChatFlags.Favorite` for starred, then the beyond-org flag and groups. After that it checks the contact type: `ChatBaseUser` maps to the `Contacts` folder, and `Multichat`, `Teams` and `TeamsChannel` map to their own folders. Elsewhere in the same file, other names stand for much the same idea. Dragging is allowed only for `IMContactType.OneToOne`. The online-status switch treats `OneToOne or ChatBaseUser` as a person. The context-menu handlers in the other files use `IMContactType.User` for the same check. That means three spellings for "a single human contact", and which one a caller picks changes the outcome.

The cause is that the enumerations grew names independently. The shared definitions are being consolidated into one set. Person contacts become `IMContactType.Contact`, and teams become `Team` and `TeamChannel`. The folders become `DirectMessages` and `Stars`, and the starred flag becomes `ContactChatFlags.Starred`. Visibility becomes `Show` and `ShowIfUnread`, and the create action becomes `CreateChannel`. Once those definitions change, every reference here has to follow, or the file will not build. I would rather adopt the new names directly than keep aliases for the old members. Aliases would preserve the very ambiguity that led a drag check and a folder check to disagree about who counts as a user.

This is not a pure rename, and I want to be deliberate about that. The drag check, the online-status switch and the folder classification all collapse onto the single `Contact` value. Before, a `OneToOne` contact did not match the `ChatBaseUser` branch of the classification chain, so it probably fell through to a later branch or to the default. After this, any contact of type `Contact` lands in the direct-messages folder, can be dragged, and has its online status consulted. Likewise, the `User` checks in the menu handlers become `Contact`, so profile opening and remote-member preselection apply to the same set of contacts. That unification is the point. Still, the order of the chain matters: invited, starred, external and group checks come before the contact-type check, so a starred person still goes to the stars folder and not to direct messages.

The special-folder lookups also need care. In the tree-building path, a missing direct-messages folder falls back to the account node, so those contacts go directly under the account. The stars folder is created on demand when there is something to put in it. In the update path, the lookups may return null, and that result is passed on unchanged. Those semantics stay as they are; only the enum member each lookup asks for changes.

The other files that reference these enums have to move together. The context-menu setup replaces `CreateNew` with `CreateChannel` and `Visible` with `Show`. The click handlers replace the misspelled `Visibile` members with `Show` and `ShowIfUnread`. One checked-state line still compares against `ShowOnlyWithMessages` and `ChatVisibility.Favorite`, and that needs a look against the new visibility set. Any remaining references across the project also need a search, since the compiler will flag most of them but not serialized values.

For tests, I would pin down four things. A contact of type `Contact` with no flags should classify into `DirectMessages`. The same contact with the `Starred` flag should go to `Stars`, and that folder should be created only when needed. Dragging should start only for `Contact` nodes. The online-status filter should consult the account for `Contact` entries and treat offline or unsupported status as false.